The card description provider and the default-info and user-info repositories are each created once for the whole server process, so every request shares the same instances. Each request or user session should get its own instances, so that per-request state or data does not leak between requests.

Right now the DI setup registers CardDescriptionProvider, DefaultInfoRepository and UserInfoRepository as singletons, next to genuinely process-wide services such as the system information factories, the log handler and the SecretsStore instance. My guess is that these three hold or reach per-request data, maybe a database context, the current user, or cached lookups that should not outlive a request. As singletons they get shared across concurrent requests and could serve stale or cross-user data. Registering them with AddScoped gives each request scope its own instance. That fits better than transient, which would rebuild them on every resolution, and it fits better than keeping them as singletons and adding internal locking. The other registrations can stay singletons.

The risk is captive dependencies. Any singleton that takes one of these three interfaces in its constructor will fail scope validation or quietly keep one instance. So I have to find those consumers and either make them scoped or have them resolve through IServiceScopeFactory, and background or startup code that uses these services also needs its own scope. A test should check that two separate scopes give different instances, that one scope gives the same instance, and that the container builds with ValidateScopes turned on.